Clean up the description-field handling in this WPF terminal control. Several places call ToString() on TxtDescricao.Text, which is already a string. The extra calls add noise and make a reader wonder whether a conversion is meant. Remove them without changing behaviour.

TxtDescricao.Text is a WPF TextBox Text property, so it is already a string, and calling ToString() on it just returns the same instance. The code does this in three places. Two are in the branch that handles the description box when this.Tag points to it: it copies the text into xAux, runs it through Code.Configuracoes.RetornaStringControle, and compares the result with the current text. The third passes the description as an argument in the item-insertion call that also takes the unit price, quantity and seller. I drop the ToString() in all three and use Text directly.

The behaviour stays the same. A WPF TextBox normally returns an empty string, not null, for Text. If Text could ever be null, ToString() would throw, and plain use would not. That difference does no harm here. The != comparison is still an ordinal value comparison, and the called methods' signatures are unchanged. A test should confirm that the description filtering and the insertion path still get identical text.